Each test's fresh device still carries Facebook login state from earlier tests. A test that logs in with Facebook then makes later tests start as that Facebook user instead of a guest. Each new device should begin logged out of Facebook. The harness doc comments also describe RunUntil and Open wrongly and should match what the code does.

The device-reset code in GameHarness resets UnityHost, sets DataPath to the new directory and clears GlobalDataManager's user data. It never touches SocialFacebook's static login fields (b_Logined, UserFB_Id, UserFB_AccessToken) or the Facebook.Unity FB session. Those statics survive from test to test. New tests, like the ranking test that links Facebook for a guest and the title test that starts with Facebook, would then leave later tests logged in. So I reset those three fields and call FB.LogOut() as part of the reset, before Scenes.Register(). Clearing only the fields would leave the FB session open, and logging out only would leave stale ids in SocialFacebook, so I do both. The guest title test should still register a new user after a Facebook test has run.

The doc comments also need fixing. RunUntil's comment says frames are paced to the real clock. My understanding is that each frame first waits for the requests in flight and stops at a real-time limit, but I'll check that against the method body before rewording. Open's comment should say what it looks up: the active object at PopupManager/T(Clone).